Editing an existing CoE init command on a slave does not work. When I open the init command dialog for a command and press OK, the original stays unchanged and a second command with the new values is appended. Also, as soon as the dialog opens, the object dictionary list selects its first row, and this overwrites the index, subindex and value I was about to edit. Edit should change the chosen command in place, and the dialog should open showing that command's values.

Today the OK handler in SlaveInitCommandEditForm always builds a fresh EcCore.EcSlaveCfgCoe.InitCmd, fills in Index, SubIndex, Data, Ccs and the rest, and passes it to _Slave.CoeData.AddInitCmd. The comment there says _InitCmd is never touched. So in edit mode, when _InitCmd is set, the user gets a duplicate instead of a change. The fix is to write into _InitCmd when it exists and fall back to a new object when it is null. Only the new one should be handed to AddInitCmd. A remove-then-add would also work, but it changes the command's position in the list and probably drops fields the form does not set. Changing the object in place keeps both.

The second problem is in Load. Setting odGroupListView1.Slave binds the grid, which selects the first row and raises SelectionChanged. My handler takes that as a user pick and overwrites the pre-filled fields. I will detach the handler around the assignment, call ClearSelection, and attach it again. Then nothing is selected until the user clicks, and lookups that depend on a selection see none. I still need to check that this also holds in add mode.

The namespaces are now plain EcCore and EcEniEngine, so the using aliases become using directives. Qualified names like EcCore.EcSlaveCfgCoe still resolve. A test should cover three cases. Editing keeps InitCmds.Count the same and updates the same instance. Adding grows the list by one. Opening the dialog on an existing command leaves its index, subindex and value fields as they were.